The tests that check how each hold-down bolt cage rule behaves in the dialog are copied into every rule's own test class, and the copies no longer agree. These checks cover a cancelled pick, Save followed by Load, and every page control being bound to a saved key. The I-plate copy pins the exception type, a count of 39 saved items and that nothing is left on the joint. The J-flat copy skips that last check. The U rules have no copy at all. I want one contract that every rule is held to in the same way, so a new rule cannot slip past it.

In this class, HDBoltCageIPlateTests, three theories run over the I-plate, circular and triangle rules. ACancelledPickStopsQuery expects an InvalidOperationException with message "190060", both with and without the column picked, and expects the joint to have no input objects. SaveThenLoadGivesBackEveryValue writes a distinct value under every saved key, loads twice into an instance made with Activator, and expects 39 items to come back the same. PagesShowEverySheetBoundToSavedKeys expects 5 pages, a control on each page, every control key saved, and distinct prompts. The J-flat and IJ circular/tri classes have their own versions of these tests with different details. J-flat loads once, special-cases BoltShapeType and never checks InputObjects. IJ loads once and fills in no distinct values. Each copy drifts as it is edited, and the U rules are not covered at all.

I'll move all of this into one class, RuleDialogTests. It gets a TheoryData table of rule name and page count, and each of the three checks becomes a MemberData theory over that table. A shared base class is the other option, but it would still leave every rule class to opt in. A single table makes the contract visible and puts all eleven rules, including HDBoltCageU and HDBoltCageUCircular, through the same steps. The page count has to be part of the table because the U rules show 4 pages while the others show 5.

Several details need care. Load forces BoltShapeType to the shape the rule builds, so the save/load test should leave that key alone rather than make a special case when comparing. The first Load resets a few values as it would for an old rule, so I keep the double Load from the I-plate version. I'll build the fresh rule through a new Host instead of Activator, and take the saved state from host.Edit() so it matches what the dialog works with. The 39-item count was specific to these rules, so I drop it in favour of exact equality of the items. For the cancelled pick I'll accept any exception whose message is "190060", because I don't want to hold every rule to one exception type. One host runs both the column-picked and the nothing-picked cases, and after both runs the joint still has to have no input objects.

After the move, this class only keeps its geometry and weld tests. J-flat loses its combined test, and the IJ class shrinks to one fact that still holds the triangle prompts to 190590 and the 22 numbers after it, in order. That ordering doesn't belong in the generic contract. I'm also dropping the per-file Imports of the Advance Steel namespaces and Xunit. The remaining code still uses Assert and Theory, so the test project probably needs these as project-level imports, and I still need to check that before relying on it.

The shared tests should pin down four things for every rule. A cancelled pick gives "190060" and leaves the joint empty. Distinct values survive two Loads and a Save under their own keys. The number of pages matches the table and no page is empty. Every control edits a saved key and has its own prompt.